On the stage entry confirmation popup, the VIP level needed to unlock sweeping three times is taken from the wrong VIP setting. It comes out the same as the ten-sweep requirement, even though three sweeps have their own flag in the VIP table. Players can therefore be told the wrong unlock level, or be let through, for the three-sweep button. The three-sweep requirement should follow the VIP entries that actually grant three sweeps.

In the loop over vip_data keys, both openSweepTenTimesVipLimit and openSweepThreeTimesVipLimit are filled from entries whose stage_sweep_10 is true. The first such key in dictionary order wins for each, so the two limits always end up equal, and the comment above says exactly that. The VIP data also carries an elite_sweep_3 flag, and that is clearly the one meant for the three-sweep limit. The fix is to test elite_sweep_3 in the second condition. I keep the same scanning shape and the same -1 sentinel, so nothing else about how the first matching key wins changes. A key that LoadInt cannot parse still stores -1 and can be overwritten by the next match. I also update the comment so it describes the two flags separately.

One edge case: if no VIP entry sets elite_sweep_3, the three-sweep limit stays -1. Whatever reads that value should probably be checked to see how -1 is treated. A test should pin the case where the VIP entries with elite_sweep_3 start above the player's level. Tapping the multiple-sweep button should then show a toast naming that VIP level, for example "VIP 5 開放掃蕩 3 次". It should send no stage_sweep request.